The hash-code methods on these value types each spell out the FNV offset basis and prime as bare numbers, in several forms. The numbers should be written once and shared, so the methods read consistently and cannot drift apart. Hash values must stay the same.

This GetHashCode starts from unchecked((int)2166136261 * 16777619), then chains the fields in the order Value2, Title, Value1, Goal2, Goal0, Goal1, Value0. Each field is XORed in after a multiply by 16777619. The sibling types write the same seed as -2128831035 or 0x811c9dc5, and the same prime as 0x1000193. These all reduce to one int seed and one prime, but a reader has to check that by hand. I am replacing every literal with FNV1Hash.Init and FNV1Hash.Prime. I leave the field order and the expression shape alone, so every type keeps the hash it has now.

The key detail is the type of the constants. Both must be int, and Init must already be the wrapped value, -2128831035. If either were uint, the multiplies and XORs with the field hashes would widen to long, and the return would stop compiling. If they are const, the first product is a constant expression and still needs its unchecked wrapper. The later multiplies sit outside unchecked, just as they do now, so that behaviour does not change. A test should pin GetHashCode for a fixed instance to the value the literal formula gives today.